When a user confirms a client and business year in the client selection dialog, the client and year become current and the dialog closes. The client's tools are still not offered in the management menu: edit, import/export by role, backup, restore, copy and DataPool. The user has to act again before they appear. Confirming a client should make its tools available right away.

Today SelectedMandantConfirmCommand works in order. It loads the office and account count, then sets SecurityUserCache.Current (office, AccountCount, CurrentMandant). It calls RefreshMandantList and invokes the close action. Nothing in that path rebuilds the per-client tools in ManagementViewModel.Menu. The view model already has UpdateMandantToolsMenu, which removes the previous tool entries and rebuilds them for the selected client, but it is protected, so the command cannot reach it. I would rather call that one method than copy its menu-building logic into the command. I'll make it internal and call it right after RefreshMandantList, while the selection is still valid and before the dialog closes. Because the method clears its earlier entries first, calling it again after other updates should not leave duplicates. I'll also update the command's summary comment to mention that it offers the client's tools.

The existing confirm test should pin this down. After confirming as a SimpleUser, vm.Menu should contain an entry whose header is the localized Edit text (ManagementLocalization.Edit), along with the current client/year assertions and the dialog closing. I'll rename the test to describe the new behaviour.